Buttons across our dialogs look different from one another. Ok, Cancel, Search, Clear and similar buttons each use a different look: Horizontal, Normal, Default, Double, ListPopup, Rectangle or Forward. No pattern explains the differences. The list views that allow multiple selection also name that mode in different ways, Multi in one place and Multiple in another. We want every dialog button to share the same flat appearance, and every multi-select list to use one consistent multi-selection mode, so the application looks uniform. Each list must still let users pick several rows.

In this search dialog, the results list is set up while view updates are disabled. Its SelectionMode is set to ListViewControl.SelectionMode.Multi, TopRow is set to 0, and the view container is attached. The dialog has four buttons. The ok and cancel buttons use ButtonLookStyle.Horizontal, and the clear and search buttons use ButtonLookStyle.Normal. Those four buttons alone use two styles. Across the project I count at least seven looks for buttons that do the same job, and two names for multi-select, Multi here and Multiple in the callers list.

The fix is to give every dialog button a single look, ButtonLookStyle.Flat. Every multi-select list should use SelectionMode.MultiSelection. I am not picking one of the existing styles as the winner, because none of them is clearly the standard. The SyriFen.Controls enums probably need a look to confirm that Flat and MultiSelection are the values they expose and that the old names are going away. If the old names are removed, every assignment that uses them has to move in the same change or the build breaks. That is why I also update the callers dialog, the transfer/consult window, the certificate retrieval button and the other ok/cancel dialogs, and then search for any remaining uses.

The lines around each edit stay as they are. DialogResult, Image, Name, the Click handlers and the resources.ApplyResources calls do not change. In every dialog that calls it, ApplyResources runs before the Look assignment. That means even if the resource files also set Look, the later Flat assignment overrides the resx value. The DisableViewUpdates, configure, refresh sequence is untouched, and only the selection mode value changes inside it.

A test should confirm that each affected form still opens in the designer and at runtime. It should confirm that the search results and callers lists still accept selections of several rows, and that SelectedRowsChanged still fires so the remove-caller button updates. Each button should report Flat as its Look.